Some local variable names in the UI code mislead readers. A popup is called `ad`, and the minutes part of the remaining-time display is called `minus`. The same happens in sibling UI classes. Rename these to say what they hold, with no change in behaviour, so the code is easier to follow and maintain.

In this file, the no-video branch pushes "PopupOk", casts it to PopupYesNo, and stores it in a local named `ad`. It is a popup, not an ad, so the name sends readers looking for advertising logic that isn't there. The remaining-time formatter splits mRemainTime into hour, `minus` and seconds. `minus` reads like subtraction, and it sits inside an expression that really does subtract (`mRemainTime - hour * 3600 - minus * 60`), which makes it confusing. I'll rename these to `popup` and `minutes`. Every use is local, so only the declaration and its uses in the same scope change, and the format string and arithmetic stay the same.

I'm fixing the sibling UI classes in the same pass, such as the misleading `freeUpgrade` flag and short local names like `p` and `e`. That keeps naming consistent. A rename-only change needs no new test. The time display should still show 3725.4 seconds as 01:02:05, and the popup should still be initialised with the same message.